The toxic bubble's Update checks whether the player controller exists by comparing it against false. That reads like a boolean test on an object and obscures intent. The check should read as a plain existence test, with no change to when the bubble appears or is recycled.

Right now `ToxicBubblePositioner` tests `poeController != false` in two places. The first gates the visibility switch, which turns on the smoke and `colliderAnimator` once the player is within 5 units horizontally. The second gates recycling the parent once it falls more than 3 units behind the player. `poeController` has a `transform`, so it is probably a Unity component. If so, the comparison only compiles through an implicit conversion of the object to bool, and that conversion is true when the object exists and has not been destroyed. The check therefore works, but someone reading it has to know that conversion to see it as a null check.

I'll compare against null in both places. Unity's overloaded equality also treats a destroyed object as null, so both branches should behave as before, including after the player is destroyed. That is worth confirming. I won't touch the thresholds or branch order. This fits the other tidy-ups going in at the same time: redundant casts, a stray semicolon, qualifiers. A test should confirm that a missing player skips both branches and that the 5-unit and 3-unit behaviour is unchanged.